The element-kind enum in the Elrevia.SCI namespace accepts aliases from several external naming schemes, such as seNamespace, ekNamespaceRef and FUNCTION. It has no names for the SciElementKind family, so code using those kind names cannot map onto the enum. Add those names, mapping each one to an existing kind where there is an obvious match and giving the rest distinct values, so the whole SciElementKind vocabulary resolves.

The enum already treats each external vocabulary as a set of aliases that share values with the canonical members, for example MemberConstructor = Constructor and seNamespace = Namespace. The SciElementKind names are missing. Most of them have a clear canonical counterpart: Class, Struct, Interface, Enum, Delegate, Event, Template, Field, Property and Parameter map directly, and Operation maps to Method. Generic maps to GenericParameter, Package to Namespace, and Unit to Module. I keep them as aliases so that code switching on the canonical kinds handles them without any changes.

Some names, such as Function, Operator, Callback, Usecase, Actor, Connection, Factory, Program and Project, have no canonical member I can map them to. Reusing Other would lose information. I start them at SCI_KIND_ENUM_CONSTANT + 1 and let them number up from there. That constant probably marks the top of the existing range; I still need to check that it is defined, that it sits above every existing value, and that nothing iterates up to a hard bound. Also, FUNCTION already aliases Method, while SciElementKindFunction gets its own value, and that mismatch should be looked at. A test should confirm that each alias equals its intended canonical member and that the new values are distinct and do not collide with existing ones.